The script interpreter gets several everyday scripts wrong. Blank lines inside exec'd code cause trouble. Names that merely begin with "break" or "try" are mistaken for those keywords. "10 - 2 - 3" gives 11 and "2 * 3 + 4" gives 14. Literals like 2.5 fail to parse under a comma-decimal culture such as de-DE. A variable like "original" is read as containing OR. The GET command can overwrite protected variables. Classes banned from scripts can still be reached through members, for example "x".GetType().Assembly or Type.GetType. Scripts should get the usual results, and these rules should hold everywhere.

Each of these comes from one place in the interpreter. The line dispatcher trims the line but only returns early on comments, so an empty line falls through to the other branches. The break branch tests StartsWith("break"), so "breakCount = 1" stops execution. The method-call branch accepts anything starting with "try", so an assignment to "tryCount" goes down the method path. I'll return on an empty trimmed line, match break only as the bare word or followed by a space, and take the try path only when the line also ends with "{", which is how a try block opens.

Arithmetic is the biggest one. In the operator region of InterpretValue the loop returns at the first top-level operator it finds and recurses on both halves. So everything groups to the right: 10 - 2 - 3 becomes 10 - (2 - 3), and 2 * 3 + 4 becomes 2 * (3 + 4). Keeping the single scan is enough if I don't return early. I'll remember a split point, keep the operator that binds loosest, and recurse once after the loop. I'll rank & lowest, then + and -, then the rest, then ^, in a small Binding helper. When two operators bind equally I take the rightmost, which makes chains left-associative. The exception is ^: I keep the leftmost so powers associate to the right. Now that the whole segment is scanned, the sign in "3 * -2" would be picked as a minus split, so an operator only counts when the last non-space character before it is not itself an operator. The existing i > 0 check still covers a leading sign.

Numeric literals go through Single.Parse and Double.Parse with the thread culture, so under de-DE "2.5" becomes 25 or fails. A literal's point is always a point, so those calls get InvariantCulture, including the fallback in the catch. Int32.Parse can stay as it is.

The linker scan matches words like OR by substring. Where the preceding character is a space, "original" splits. A word linker should only count when the character after it is not a letter, digit or underscore. Symbolic linkers stay as they are. The existing length check means the index after the linker is in range.

GET writes through SetVariable without the protected-variable check that the other assignment forms make. It should throw the same "protected system variable" AccessViolationException. The banned-class check runs on names a script writes, but not on values a member hands back. So GetType().Assembly, or Type.GetType("System.Threading.Thread"), slips past it. I'll add one helper that looks at a returned value, or at the value itself when it is a Type. If IsBanned matches, it throws the same "not permitted" message; otherwise it returns the value. I'll wrap every GetValue and Execute result in the chain walks: the variable setter, the method-call chain, and InterpretObject's field and method branches. Indexed parts already go back through InterpretObject.

Tests should run under de-DE, restoring the culture afterwards. They should pin chain = 5, prec = 10, neg = -6, and a "1.2.3" string cast to Version, which relies on the cast going to the target type's Parse. They should also cover "original" in a condition, an exec'd string with a blank line, "get args = ..." and "args += 1" throwing protected, and the three member-reached type lines throwing "not permitted".